In the customize-translation dialog, renaming a keyword a second time does not update the report text. The first rename rewrites the static text that uses the keyword, but a later rename in the same session leaves the text as it was. Every rename should rewrite the elements that use the keyword.

Today ChangeKey looks up the old key in _keyToElements and rewrites each matching element. That map is filled only while rows are built in the constructor, and nothing updates it after a rename. After renaming Liver to Kidney, the map still files the element under "Liver". The next rename, from Kidney to Spleen, finds nothing under "Kidney", so the text stays "Kidney". The fix is to move the element list to the new key on each rename. Rebuilding the whole map from the document after every change would also work, but it costs far more.

There is one edge case. The new key may already have its own entry, for example when one keyword is renamed to match another. In that case I merge the lists and drop duplicates rather than overwrite the entry, so the elements already indexed there are kept. The test should make one static text, rename it twice through ChangeKey while setting the row key the way the grid does, and check that the text ends up as "Spleen". I also need to update the comments on the field and in ChangeKey.